The static Prime* helpers on our facade accessors, such as BlackOilFluidAccessor.PrimeCalibrationData, PrimeEmulsionData and PrimeThermalData, require callers to build a string array for the property names. That is awkward when priming one or two properties, or none. Callers should be able to pass property names inline as separate arguments, or omit them, while existing callers that pass arrays keep compiling unchanged.

Today each Prime* method on BlackOilFluidAccessor takes IEnumerable<BlackOilFluid> plus a plain string[] propertyNames. It forwards both, with a relationship name string, to PrimeRelationship on the facade accessor from GetFacadeAccessor, then casts the result to the related type. Because the parameter is a bare array, every call site has to write new[] { "X" } or pass an empty array. Making the last parameter params string[] fixes this without touching the body. Array arguments still bind, so it is source-compatible, and individual strings or no strings now work too. I could add overloads instead, but that doubles the surface across many generated-looking accessors for no gain. The same pattern appears on SinglePointCalibrationAccessor, ESPAccessor, ESPCatalogDataAccessor, OperationAccessor, the pipe, trajectory, valve, model and network accessors, and others, so I change them all to keep things consistent.

One edge case: with no names passed, propertyNames arrives as an empty array rather than null. An explicit null still gets through as null. I should probably check how PrimeRelationship treats an empty array. Tests should confirm that a single-string call, a multi-string call and an array call all reach PrimeRelationship with the same contents. They should also cover what a zero-argument call produces.